PointInPolygon and PointInPolygonGroup return empty when given a file named the way the program names its files, such as D:\GIS\ZONE.JFL. They should find the same files that other file access in the program finds, so zone lookups keep working.

Both functions pass their path argument straight to IO.File.Exists and then to a StreamReader. When the name is Windows-style, like D:\GIS\ZONES.INX, and the host has no such drive, the existence check fails and the function quietly returns "". The rest of the program probably turns these names into real paths through NativePath. These two functions skip that step, so the same name works in one place and fails here. The simplest fix is to pass the argument through NativePath on entry to each function, before the existence check. Rewriting callers would be worse, because it leaves every other caller exposed.

PointInPolygonGroup builds each data file name as <name>.JFL next to the index. If it hands that path on to PointInPolygon, the path gets normalised a second time. I still need to confirm that NativePath gives the same result when run twice. The test should change the current directory to a temporary folder that has D:/GIS inside it and pass D:\GIS\... names to both functions. It should also check that a missing index still returns "", and put the old current directory back afterwards.